The HUD speed readout only works for the first car. The boat bike and any other car set up in the scene never receive the speed text reference, so their speed is not shown while driving. Every car and the boat bike should get the HUD speed text wired in when the scene is built, while the motorcycle and the tank should stay without it.

Right now the "Car" setup calls Motor to build its AutoMainShoufer and then assigns shoufer.carSppedText from Hero.carSppedText by hand. Nothing else does that. The boat bike goes through the same Motor helper, then sets isBoatBike, the water trail and so on, but never the speed text. Any other car built through Motor probably lacks it too. The wiring lives at a single call site instead of in the shared builder, so every new vehicle has to remember it.

I'll move the assignment into Motor, next to the other shoufer fields it already fills in, like door and accidentParticles. It should apply only when the AutoMove passed in is neither isMoto nor isTank, because those vehicles are not meant to drive that HUD element. Copying the line to the boat bike call site would fix today's bug, but it would leave the same trap for the next car. Once Motor handles it, the car site no longer needs the shoufer local, so it just calls Motor. The boat bike code then declares its own AutoMainShoufer local instead of reusing the car's. One thing to check: isMoto and isTank must already be set on the AutoMove before Motor runs, or a motorcycle or tank could pick up the text. A scene-build test should confirm that the car and the boat bike have a non-null carSppedText and that the moto and tank shoufers leave it null.